The per-point data label collection used by the chart renderer has the unclear name ObjExpr, which says nothing about what it holds. It should carry a name that reflects that it maps data point indexes to point labels, so the rendering code is easier to read and maintain.

Today ObjExpr is an internal class deriving from Dictionary<int, TPointLabel>. It maps a data point index to its TPointLabel. RefundStatus keys these collections by series and options index, and HasReaders hands them out. Every renderer method then takes one as a parameter: the bar CreateKey, the pie, radar, scatter and line drawing methods, and GetLeaseState. The name does not match the contents, so a reader has to open the class to learn that these parameters are point labels. I will rename the class to TPointLabels, which sits alongside the TPointLabel type it stores.

This is purely a rename. The base dictionary, the TcpPortDefault field, the indexer and HandlerSetsFor stay the same, so there is nothing behavioural to test beyond the build. The work is mechanical but spread across several files. I need to update the class declaration and region name, RefundStatus's generic argument and its locals and constructors, the HasReaders return type, the caller that loops over D2sLookupX, and each renderer signature, including CreateKey's sectorLabels parameter here. Because the class is internal, no external API changes. I still need to search for any leftover ObjExpr references so the project compiles cleanly.